The result sheets of the simulation page each build their own display switches by hand, so they behave differently. Some forget to redraw after a switch is flipped. The per-band show/hide switches for drawn charts are assembled separately on each sheet, and the sheets lack the shared colour-choice behaviour that other components have. The named arguments for chart and key-figure tiles also vary from sheet to sheet. Every sheet should offer the same on/off switches, option groups, band toggles and colour choice, and redraw reliably after any change. This keeps the page consistent and makes new sheets cheaper to write.

Right now `Ergebnisblattwirt` derives directly from `ComponentBase` and implements `IDisposable`. In `OnInitialized` it registers the sheet and its `Blattschalter` with the cascaded `Ergebnisanzeige`, and it unregisters again on dispose. That registration is all it shares. Each concrete sheet builds its `Anzeigeschalter` objects itself. The switches are operated from the results display, not from inside the sheet, so Blazor does not re-render the sheet on its own. Every sheet has to remember to trigger `StateHasChanged` itself, and that is where the inconsistency comes from.

I will move that work into the base class with three protected helpers. The first is an on/off switch that calls the setter and then `InvokeAsync(StateHasChanged)`. The second is an option that wraps `Anzeigeschalter.Wahloption` with the same redraw callback. The third builds one switch per band of a `Bandwahl`. For the band switches, "on" means the band is not in `wahl.Aus`, and flipping one calls `wahl.Setzen(band, an)`. The bands are sorted with `StringComparer.Ordinal`, so the order does not depend on the culture or on how the set happens to be ordered. A null selection returns an empty sequence, because a chart may not have been drawn yet. I materialise the list so that the display does not re-enumerate it lazily. The base class will also derive from `Farbwahlwirt`, probably from `EPOS.UI.Bausteine`, so that every sheet gets colour choice. I still need to confirm that `Farbwahlwirt` ultimately derives from `ComponentBase` and that its `OnInitialized` and disposal do not clash with ours.

The sheets' call sites also need to move to the unified named parameters of `Bilanzbild.Mit` and `Kennzahlkachelwert`. Examples are `LegendeSchaltbar`, `Groessen`, `Wahlmodell` and `Hinweis` in place of the scattered older names. Tests should check four things. Band switches come out in ordinal order. A null `Bandwahl` gives no switches. Flipping a switch updates `Aus` and asks the sheet to re-render. An option reports the correct chosen state.